Stopping the tower and pathfinding worker threads crashes or hangs where Thread.Abort is unsupported, for example on newer .NET runtimes or when a test runner starts a new game after an old one. These threads should end cleanly when they are stopped, so that games can be restarted within a single process.

Right now the stop routine calls Abort on PathFindThread and TheTowerThread. TowerThread and the pathfinding loop both spin on while (true), so Abort is the only way they ever exit. Abort throws PlatformNotSupportedException on modern .NET, and even where it works it can tear a thread down mid-update. The harness probably drives several games in one process, and it needs those workers to stop.

I'll use cooperative shutdown keyed on thread identity. The stop routine nulls the static field, and each loop runs only while its field still equals Thread.CurrentThread. I prefer this to a shared bool because if a new game starts a fresh thread before the old one checks the field, the old thread still sees it isn't current and leaves, while a single flag would be reset and keep it alive. One edge: the thread only exits after finishing its current iteration, which includes the paused branch. The fields should probably be volatile, or read with Volatile.Read, so the change is seen promptly. A test should start one game, start another, and check that nothing throws and that the old workers exit.